When the group cannot be loaded, the method that resolves a messaging group's company does not stop. It carries on into the membership query, and the failure only shows up later as a missing UOID. Separately, when the both-sides query comes back empty, the method returns the first company without checking that any company was found, so an empty membership result throws. A failed group load should return null right away, and an empty membership result should also give null rather than crash.

Right now LoadBO fills in error, and the code goes straight on to fetch the entity and relation definitions and call GetNeighbours. That call writes over error before anything looks at it, which the existing comment admits. So a failed group load is only noticed indirectly, through the missing UOID near the end. The fix I have in mind is to check error.Status against ResponseStatus.Success right after LoadBO and return null if it failed, which matches the pattern the method already uses after GetNeighbours. I'll reword the comment so it says the LoadBO error is now checked before it is overwritten. I'm choosing an early return over keeping the error around and checking it later, because once the group load has failed, nothing further down is useful.

The second problem sits in the branch where the both-sides query comes back empty. That branch clears links, sets a success MessagingError with "Singleton graph", and returns companies[0], which assumes the membership query found at least one company. If companies is empty, that indexing throws. I'll return companies[0] only when the count is above zero and null otherwise, and update that comment to match.

Callers probably treat null as "no company", but I should look at how they read null next to a Success status in this branch. Tests should cover three cases: a group whose LoadBO fails returns null with the LoadBO error intact; an empty membership result in the singleton path returns null without throwing; and the normal single-company path still returns that company.